The analysis view model no longer matches the shared enum vocabulary. The system state, analysis mode, multi-view mode, capture model state, view mode and view port enums have been renamed or consolidated, and two different ViewPort types are now reachable by the same short name, as is SystemStateEnum. The class still uses the old member names (Capturing, Idle, Menu, Frozen, OneViewPort, VideoViewA and others), so it does not fit the rest of the system. It should use the current names while keeping exactly the same behaviour for capture, take opening and closing, and layout widening.

AnalysisVM uses several enums whose members no longer exist under the names it expects. It maps SystemStateEnum.Capturing, Idle and Viewing to the analysis modes Capture, Menu and Playback. It treats CaptureModelState.Frozen as a buffering state. It widens MultiViewModeEnum.OneViewPort and DiscreteOneViewPort when a take opens in view B. It compares against ViewMode.Fit and switches to ViewMode.Split. It addresses view ports as ViewPort.VideoViewA and VideoViewB. The shared vocabulary has moved to Capture, Initialized and Playback for system state. Analysis modes are now Buffering, Neutral and Playback, and ReadyToCapture replaces Frozen. The multi-view modes are SingleSwing, TwoSwing, SingleSwingJustVideo and TwoSwingJustVideo, the view modes include SingleSwing and Compare, and the ports are A and B. Sibling view models such as the mode VM and BookmarksVM are being moved onto the same names, so this class has to follow.

The trickier part is name resolution. Two ViewPort types are now in scope: TelnoRen.Model.Interfaces.ViewPort, used by the work and playback models, and MelraLin.MotionCatalyst.DomainModel.Analysis.ViewPort, which the tools VM probably expects in AddViewPort. SystemStateEnum is also probably reachable from more than one namespace. I could fully qualify every use, but that would make the switch statements noisy. Instead I will add using aliases so that the bare ViewPort and SystemStateEnum in this file mean the model types. Those are what CloseTakeAsync, the TakeOpened and TakeClosed args and the system state model work with. The two AddViewPort calls are the only places that need the domain type, so I will fully qualify them there, and the alias does not hide them.

The mapping has to be one-to-one so that behaviour does not change. Capture goes to the Buffering analysis mode. Initialized stops capture and goes to Neutral. Playback stops capture and goes to Playback. Every place that used to reset to Menu now resets to Neutral: stopping buffering, and closing a take when neither A nor B has one left, which also disables the tools. Opening a take while the system is in Capture still stops capture first. The default multi-view mode at construction becomes SingleSwing.

There are a few edge cases. In the buffering observable, the flag is true only when not capturing and the capture model state is Buffering or ReadyToCapture, and the comment describing the example has to say ReadyToCapture instead of Frozen. When a take opens in view B, the widening switch must still cover all four multi-view values. The two-view values must stay no-ops and the default must still throw NotImplementedException, so a value added later fails loudly and is not silently ignored. The layout switch after opening in B keeps its shape, a check against ViewMode.SingleSwing followed by GetViewModeFromEnum(ViewMode.Compare). The old comment about fullscreen and split screen still reads sensibly for it. In the capture element branch, the case label moves from Capture to Buffering.

The DI registrations, the XAML bindings that might refer to the old enum member names by string, and the settings that persist ViewModePlayback still need a check. A string-based binding or a serialized old value would not show up as a compile error.

Tests should pin down these behaviours. The system state handler should map Capture, Initialized and Playback to Buffering, Neutral and Playback, and should call StopCapture for the latter two. The buffering flag should be true for ReadyToCapture with no active capture and false once a capture is active. Opening a take in B should turn SingleSwing into TwoSwing and SingleSwingJustVideo into TwoSwingJustVideo, and should leave the two-view modes unchanged. Closing the last open take should set Neutral and disable the tools.